Syncing supporting documents with iCloud does not work yet. The iOS iCloud code expects the shared document model to offer a record id, a relative folder path, the file's bytes, a modified flag, and a way back to its database row, but the model has none of these. It should offer them, reusing the document's existing fields, so that documents can be backed up and restored.

The document model wraps the database's SupportingDocument and already exposes Id, FolderName and LastUpdatedDate. However, the iOS CloudKit document code fills in RecordId, RelativePath and SupportingDocumentBlob from each fetched CKRecord. That code is moving from the Models alias to plain DocumentItem, so the model must provide those members. Rather than adding separate fields that could drift apart, I make RecordId a pass-through to Id and RelativePath a pass-through to FolderName. The CKRecord's name then stays the document's own Id, and its folder stays the one already stored. ToEF simply returns the wrapped SupportingDocument, so saves write to the same entity instance. This matches the ShopItem and Mileage changes.

SupportingDocumentBlob and IsModified are plain properties. Whether anything persists them still needs a look. A test should check that setting RecordId changes Id, that setting RelativePath changes FolderName, and that ToEF returns the same SupportingDocument object.